TSimpleModelElementImpl has no Delphi-style class reference, while other classes in Elrevia.Eco.Internal are getting one. Code that works with class references through Elrevia.Delphi.DelphiClassRef cannot refer to it. This file also carries an unneeded `using Elrevia.Eco.UmlRt.Impl` that should be cleaned up.

TSimpleModelElementImpl is a partial class implementing IModelElement. Its static setup forces the BoldSystemRT unit's class constructor to run through RuntimeHelpers.RunClassConstructor. Nothing in the file wraps the type as a Delphi class reference, so it cannot be handed to code that expects Elrevia.Delphi.DelphiClassRef. I am adding that wrapper to several classes in this namespace at once: TModelElementImpl, CollectionKinds, ListEnumerator, and others.

I'll follow the pattern the neighbouring files use. I add a small public class at namespace level, next to the partial class, that derives from DelphiClassRef and passes typeof(TSimpleModelElementImpl) to the base constructor. I name it TSimpleModelElementImplClassRef, like TModelElementImplClassRef. Putting it inside the partial class instead would make the name nested, which doesn't fit the other files. At the same time I drop `using Elrevia.Eco.UmlRt.Impl` here, as in the sibling files. I still need to check that nothing in the file relies on that namespace, or the build will break. A test should check that the new reference resolves to typeof(TSimpleModelElementImpl).